Two tests in the TorriTor test suite walk through the PIN change dialog step by step. Each opens it from "change_code_item", fills in the old PIN, the new PIN and its repeat, then clicks OK and reads the last message box. The two copies differ only in the PIN values. That duplication makes the tests harder to read and means any change to how the dialog is driven has to be made twice. I want these tests to state just the three PIN values and the expected message, with unchanged behaviour.

Today both change-PIN tests start from ResetGsm and repeat the same sequence. They call w.Click("change_code_item") and fetch the dialog with Window.Box<PinCodeChangeForm>(). They then set old_PIN_Text, new_PIN_Text and repeat_new_PIN_Text, and pass a lambda that clicks btnOK to LastBox to capture the resulting message text. One test uses "4321" twice and expects "PIN changed.". The other uses "4321" and "4322" and expects "The new PIN and its repeat differ.". The file already has small static helpers such as Verify and Request, which wrap one dialog interaction and return LastBox's text. So the natural move is a matching helper that takes the window and the three strings and returns the message.

I'm keeping the helper's shape like the existing ones: static, taking the Window first, returning a string so callers can assert with Assert.Contains. It reuses LastBox, so the way a message is captured stays the same. I'm not folding the assertion into the helper. The two tests expect different messages and then go on to different follow-up checks. In one, a card reset makes the old PIN fail verification. In the other, the image file still contains "CHV1 1234 1 3".

Nothing else needs to change for this. The expected messages and follow-up checks stay exactly as they are. Both tests should still pass unchanged, which is the check that the helper drives the dialog the same way the inline code did.